Some local variable names in the analysis settings form and the shared parsing helpers are misleading. Names like `psi`, `EFL_parsed`, `sampleAtt`, `materialAtt`, `surfaceString` and `singleFol` don't say what the variables hold. Some, like "surface" where the code is about objects, actively suggest the wrong thing. Anyone reading the material-textbox handler or the wavelength-default setup has to work out from context what each variable means. I'd like these renamed so each name states its contents: the primary wavelength number, the parsed object numbers, the system being analyzed, the object's material. Behavior should not change at all.

The constructor loops over the system's wavelengths from 1 to `NumberOfWavelengths` and stores the index of the first primary one in `psi`, starting from 1 so it can be told apart from the inactive value of 0. It then uses that index for both `_minWave` and `_maxWave`. `psi` says nothing about this role, so I'll call it `primeWavelengthNumber`. The loop, the early `break` and the fallback of 1 stay exactly as they are.

In `Update_Material_Textboxes`, `sampleAtt` holds the primary system from a fresh `ZOSAPI_Connection`. `EFL_parsed` holds the integer list parsed from `tb_objNum.Text`, and `materialAtt` holds the material of the first listed object. "EFL" reads like effective focal length, which has nothing to do with object numbers. I'll rename these to `systemUnderAnalysis`, matching the name the constructor already uses, plus `objNumList` and `material`. The `_matUpperAir` branch still decides whether the material goes to `tb_matNeg`/`_matNeg` or `tb_matPos`/`_matPos`. The empty-string guard stays as well.

The same problem exists in the GlobalMethods parsing helpers, so I'll fix it there too. The integer parser builds `surfaceString` for its "Analyzing objects [...]" console line, so `objNumString` fits better. The double parser's `singleFol` becomes `singleNum`, matching the integer parser. The console text is unchanged, and so is the trimming of the trailing ", " with `Remove(Length - 2)`.

I'm deliberately not changing structure. Creating a new connection on every textbox change, and the nested `if` without braces, are both questionable. Touching either would mix behavior changes into a rename, so they can wait. Every renamed variable is local, so no callers are affected. The only thing to check is that no old names are left in the edited methods, which the compiler will catch. A test should confirm that identical input gives identical output. With a primary wavelength, both wave defaults should be its value, and with none they should fall back to wavelength 1. An object list in the textbox should fill the correct material field based on `_matUpperAir`. The parsers should return the same lists and print the same message.